When a known peripheral (camera or similar USB device) reconnects, or a new one shows up in the device list, the app only updates its connection status. It never pushes that device's remote peripheral configuration, so settings are not applied until some other action triggers them. Configuration should be applied automatically at the moment a device becomes connected.

The monitoring loop walks the device list and flips state in two places. In one, an existing entry in `devices` changes to connected: it sets `StatusAlterado`, `alterarMostruarioStatus` and `itemDispositivos.Status = true`. In the other, it builds `deviceTemp2`, sets `StatusAlterado` and adds it to `devices`. Neither place tells `RemoteConfig.PerifericoManager` anything. The manager's `ProcessarConfiguracao` takes a VID and a PID separately, but the loop only has the combined `DeviceID` key. I'll keep one `PerifericoManager` instance as a field. I'll also add a small helper that splits the key and calls the manager, so both connect paths can share it. Putting the call only in the UI status refresh would fire on unrelated redraws, not on the transition itself.

The split uses fixed positions. For a key like VID_046D&PID_0A90, characters 4–7 give the VID and 13–16 give the PID. That only holds if every key in the list follows that exact layout. A shorter ID would throw from `Substring` and a differently formatted one would split at the wrong places, so I still need to check how `DeviceID` values are built.

A test should check two things. Reconnecting an entry and adding a new one should each call the manager once with "046D"/"0A90"-style values. An entry whose status does not change should not call it.